The weather window builds its image paths with Windows backslash separators. The wind-direction icons, the "N/A" forecast icon and the "naw" fallback image therefore fail to load on any platform that does not treat a backslash as a path separator. The file also refers to a speech-synthesis namespace and a software-updater namespace that are not used in it, and those references tie the build to extra assemblies. The images should load wherever the app runs, and the file should build without those dependencies.

Right now every Image.FromFile call in this file concatenates curDir with "\\images\\" and then a file name. That name is the wind direction string s2 (with "N/A" mapped to "naw"), "naw.png" when the direction is CALM or VAR, or "NA.png" for the day picture. On Windows that works. Elsewhere, the backslash ends up as part of the file name, so Image.FromFile throws on every refresh. I'm switching the separator to a forward slash, because Windows also accepts it, so one literal works everywhere. Path.Combine would be the more thorough choice. But another form compares IconSetPath against strings built by plain concatenation with a trailing separator. So I keep the concatenation style and change only the separator, and the string comparisons in that form have to change the same way. Saved settings that still hold a backslash path will probably stop matching any icon set, and that still needs a look.

The using directives for System.Speech.Synthesis and CILSoftwareUpdater come out here, and those for System.Speech.Synthesis, CILSoftwareUpdater and SYNONIXSoftwareUpdater come out in the sibling files, since nothing here relies on them. Two other files keep SpeechLib, and I still have to confirm that nothing there needs the dropped namespaces. A test should check that each of these image paths resolves to an existing file under the images folder. That includes every direction string the feed can send, because a missing png still throws.